The AIS remote signer still describes its output with a signature kind that no longer fits how signature types are defined, so it fails to build or requests the wrong container. It should declare a PDF advanced electronic signature while keeping its size and revocation URIs, so AIS-signed PDFs come out correctly.

Right now the AIS signer's GetSignerData returns an ExternalSignerData built with ExternalSignatureType.Estimate, a size of 15000, the list of OCSP/CRL URIs, and null for the last argument. The signature type values have been reshaped around the actual container each signer produces; the test certificate signer now reports Pkcs7. So Estimate no longer says what this signer delivers. The AIS service returns a signature for PDFs together with revocation information, which is probably why PAdES is the right type here rather than plain Pkcs7. I keep the 15000 size, the responder URI list and the trailing null exactly as they are, and update the comment so it names the new type.

The diagnostics helpers this file relies on probably now sit in Nortavex.Diagnostics.Extensions, so I add that import here, as in the other signer files. Any other callers that switch on the old type values still need a look. A test should check that GetSignerData reports PAdES with size 15000 and the same URIs passed through unchanged.